Opening this window for a saved check notice crashes when there is no CheckProduct or no CheckObjectForDoc stored under the notice's own ID. The notice editor gives these records IDs of their own, so that case is normal. The window should still open, and a field whose record is missing should stay blank.

Right now the constructor fills txt_jybh from the four number parts. It then fetches a CheckProduct and a CheckObjectForDoc with NHDBHelper.GetObjectByPropertyName, both keyed on obj.ID, and reads product.ProductName and checkObj.QYMDMC straight away. When a lookup returns null, that read throws and the window never opens. The cause is the key: these records are saved under IDs that are not the notice's ID. I'll guard each read on its own, so a missing product only leaves txt_scqymc empty and a missing party only leaves txt_qymc empty. Everything else, including txt_dbfxdw and txt_dbrq from obj, is set as before. I won't change how the lookup keys records. Which key the records should use is a separate question.

The sibling form that builds its model from pt and pqz has the same unguarded reads and needs the same per-lookup guard. A test should build both windows for a saved notice before any product or party exists under its ID and expect no exception. It should then save the records under doc.ID and check that the fields fill in as they do today.